In the payment screen, anyone can add a payment row, even users whose role should not take payments. Only cashiers and managers should be able to. A second problem is that loyalty points and gift cards can be over-spent within one sale. Each new row is checked against the customer's full redeemable value or the card's full queried balance, so two or more rows can together go past what is really available. Each new row should only be allowed to use what earlier rows in the same list have not already used.

Right now AddPayment_Click parses the amount and clamps it to the remaining total. It then checks the instrument. For loyalty it compares amt against _loyaltyMaxAmount, which Loyalty_CustomerChanged computes. For a gift card it compares against _giftCard.Balance, taken when the code was queried. Neither check looks at _payments. A cashier can add one loyalty row for the full redeemable value and then another one, and each passes. The same goes for two rows on the same gift card. The clamp only protects a single row, not the whole list.

The fix I want is to subtract what the list already uses before clamping. For loyalty, I sum the Amount of every row whose Kind is PaymentKind.PuanSadakat and take it off _loyaltyMaxAmount. I don't filter by customer. I'm assuming the rows belong to the customer who is selected now. That probably holds, but switching customers mid-list would be worth checking separately. For gift cards, I filter by PaymentKind.HediyeCeki and by InstrumentId equal to _giftCard.Id. Different cards in the same sale should not reduce each other's balance. I considered re-reading the balance from the database, but the existing comment says that it is not re-read here. Computing against the in-memory list keeps that behaviour and still closes the gap.

When what is left is at or below 0.005m, I reuse the same warning text as the "no points" or "no balance" case and return. Clamping to zero or a negative amount would add a useless row. Otherwise the existing clamp runs against the remaining value and rewrites AmountBox.Text the same way as before. The clamp to the remaining total still runs first, so the smaller limit still wins, and I'll update the comment to say so. The tolerance of 0.005m matches what the code already uses elsewhere.

The permission check goes first, before parsing. It uses Permissions.Payment with a Dialog.Warn saying that only Kasiyer/Yönetici may take payments. Other entry points that create payments, such as quick-pay buttons if there are any, probably need the same guard, and I still need to check them.

Tests should cover the following:
- Two loyalty rows: the second is clamped to the rest, and a third is refused.
- Two rows on the same gift card: clamped the same way.
- Rows on two different cards: they don't interfere with each other.
- A user without Payment permission: gets the warning and the list does not change.